DisplayFieldsType in the Axis protocol code overrides GetHashCode but still returns the base object hash. Two instances that hold the same display settings therefore hash differently. That breaks their use as keys in hashtables, dictionaries and sets. The hash should be derived from the display field values, so that equal settings give equal hashes.

Today GetHashCode writes its verbose trace event and then returns base.GetHashCode(), which is the reference-based hash. The class probably also overrides Equals to compare its fields; that is worth confirming. If it does, two equal instances produce different hashes, and that breaks the contract that hashed collections depend on. The fix is to combine the fields that define the display settings: ButtonColor, ClientOverlay, EnableContextMenu, EnableOverlays, FullScreen, MaintainAspectRatio, Popups, ShowStatusBar, ShowToolbar, StretchToFit, ToolbarConfiguration and UIMode. I use the usual seed-17, multiply-by-31 accumulation inside an unchecked block, so overflow wraps instead of throwing.

ToolbarConfiguration may be null, so it contributes 0 in that case. The other fields I treat as value types or non-null; that assumption needs checking against their declarations. This field set has to match whatever Equals compares, so I should check that Equals and GetDifferences cover the same properties. A test should build two separate instances with identical settings and assert that their hashes are equal. It should also cover the case where ToolbarConfiguration is null, and show that changing one field usually changes the hash.